Employment contracts saved without the trial-period and substitution flags (the columns left empty rather than set to 0) should still be handled when the payroll code checks whether an employee was employed and insured in a given month. Our tests hide this today because the fixture fills every flag with 0. The fixture should stop filling those two flags, and the monthly check should give the right answer for such contracts: employed in a month inside a contract, not employed in a gap between contracts. While there, the tests should pass values into SQL as parameters instead of pasting them into the query text.

The fixture for employee 31 inserts two contracts into UmowyOPrace. The first runs from 2022-02-01 to 2022-07-31 and the second from 2022-10-01 with no end date. An UPDATE then sets every bit column to 0, including OkresProbny and Zastepstwo. That makes the test data tidier than real data. Contracts that come from older entry paths or imports can leave those two columns NULL, and nothing in the tests ever reads a contract in that state.

dbPracownicy.PracujacyIUbezpieczonyWMiesiacu reads contracts through the typed table. My guess is that it touches the OkresProbny or Zastepstwo property on a typed row without first checking whether the column is null. With a typed DataSet that access throws on DBNull instead of returning false. The fix belongs in that reading code, which probably needs an Is...Null check so that an empty flag counts as false. I still need to look at every place in that path that reads these two columns, and at any sibling routines that share the same row access.

I could add a default constraint in the schema, or keep the fixture filling the flags and fix only the code. A schema default would not change rows that already exist, so the reading code has to cope with NULL either way. Keeping the fixture as it is would leave the failing case untested. So I will narrow the fixture's UPDATE to leave OkresProbny and Zastepstwo NULL and keep setting the other flags to 0. The checks that already exist, such as the current working fraction 1/1, the last position GK and the yearly employment periods, then also run against the NULL rows.

The new assertions need to pin down both sides of the answer. March 2022 falls inside the first contract, so the check must return true. September 2022 falls in the gap between the contract that ends on 2022-07-31 and the one that starts on 2022-10-01, so it must return false. I will pass UmowaOPrace as the employment type and BezZnaczenia for insurance, so the result depends only on the contract dates. The employee list is an ArrayList holding 31, and the parameters are a fresh Parametry. A short comment will say why the flags are left empty.

Separately, several tests build SQL by concatenating values, for example the UPDATE on Adresy that quotes idAdam into the text. I want the test helpers to accept values and bind them as @p0 and onward. Wartosc would build its command through SerwerSql.Polecenie with those values, and Wykonaj would forward them to Serwer.Wykonaj. In this file the Adresy update will pass idAdam.ToString(), because the old query set IdPodmiotu to a quoted string, so I keep it a string. I should check how Polecenie types each parameter from the object it is given. The same rewrite applies in the other test files: dictionary lookups, default values, image and stamp queries, address and change-log queries, payroll list headers and pay components.

One multi-statement script concatenated typU into an INSERT. Binding it as a parameter should work the same way, as long as Serwer.Wykonaj sends the script as one batch. If it splits the script on GO instead, the parameter has to reach every part. I still need to confirm which it does.